A session built with a tiny or empty Corp deck currently ends before anyone acts: the Runner is declared the winner by deck-out during setup. Match setup should not decide the game on its own; a match should start normally, and deck-out handling should be reworked accordingly.

Right now `RunnerWinsWhenTheCorpMustDrawFromAnEmptyRnD` builds a session with empty card lists and `deckSize: 5`. It then expects three things straight away: `GetCurrentRequest()` is null, `MatchEndReason` is `RunnerWinViaDeck`, and `GetMatchWinner()` returns the Runner. So the empty-R&D loss fires as part of construction. A game that never really starts is a poor way to test the deck-out rule. The test also ties `NewSession` to building such degenerate states. Since the engine changes elsewhere move how and when that loss is checked, this expectation no longer holds, and I'm dropping the test rather than bending it.

I'm not patching the assertions to fit, because the scenario is wrong, not just the expected values. Setup that ends the match hides whatever request the engine would raise first. Deck-out coverage probably needs a new test that draws R&D down during real turns, so a mid-game draw from empty still gives the Runner the win. I still need to check whether other helpers rely on the `deckSize` parameter. Neighbouring tests such as `KnowledgeStreamLogsTheEventsTheSessionRaises` stay as they are.